When a user picks a .shp file and then cancels the .dbf pick, the shape file dialog returns no streams but leaves the .shp file open. Nothing can close that handle, so the file stays locked. A cancelled pick should leave no file held open.

Today OpenShapeFileAsync in XamarinFormsOpenShapeFileDialog opens shpStream after the first pick. If the second pick returns null, it returns (null, null), and its own comment admits shpStream is left open. The caller gets no handle to dispose, so the stream lives until finalization and the .shp file stays locked. The fix is to dispose shpStream in that branch before returning, and to update the comment. The caller contract stays as it is, and a cancel still gives two nulls. The related multi-file opener has a similar leak: if adding to the dictionary throws on a duplicate path, it should dispose the streams already opened before rethrowing. Its doc should say so.

The existing test, run with atTheSecondPick true, only checks for nulls. It should also show the file is released. The strongest check I can make is to open the .shp path with FileShare.None after the call. That throws if any stream still holds the file.